The getters in TableDataContactList, GetText and GetInt, keep their result in generic locals called `str` and `num`. The same vague naming turns up in nearby command code. Readers have to trace through each method to learn what the variable holds. The locals should be named for what they return, so the code reads clearly, and the runtime behaviour must stay exactly as it is.

GetText starts with an empty string. If listIndex is at or past _contacts.Count it returns that string. Otherwise it picks a ContactInfo field by fieldId: "firstname" and "fullname_edit" both give info.name, "fullname" runs info.name through SetLastNameBold, and unknown ids fall through to the empty default. GetInt returns its zero-initialised local either way, because no field is read. The only thing I want to fix is readability, so I am renaming `str` to `text` and `num` to `value`. I am deliberately leaving the logic alone. The unchecked negative index stays, and so does the unused `info` in GetInt, because this is a naming pass only and the comments already document both quirks.

The same cleanup belongs in CommandChangePlaybackRate. There the media-object string becomes `mediaName`, and the redundant `as MediaComponent[]` cast goes, since GetComponentsInChildren already returns that array type. Nothing outside these methods sees these names. A test should pin down the unchanged behaviour: each fieldId maps to the same value, an out-of-range index returns an empty string or 0, and GetInt gives 0 for an in-range row.